This parameter-row control still compares against the old, ad-hoc member names of BaseVar.ParamType and BaseConfigParam.eValueType. Every sibling control uses its own private spelling for the same list/range parameter kinds and value states. Now that those enums have one shared set of names, this control needs to use them. It should then build, and it should pick the blank status icon, run the list/range display logic and report invalid values to its parent panel exactly as the other parameter controls do.

Today SetControlValue branches on the caller's parameter type. For LIST it converts the code to a display string through ListConfigParam, localizes it and copies IsEnabled. For RANGE it sets the raw string and takes IsEnabled from RangeConfigParam. SetValueType returns early on NONE. It uses the blank status icon for STANDARD, CONSTANT and USER_INFO. It calls HandleInvalidValue(true) on the parent panel for NONSTANDARD or OUT_OF_RANGE. Those names no longer match the enums the sibling controls are moving to. The siblings each used a different vocabulary: LISTCONFPARAM, LIST_PARAMETER, PARAM_RULE, VT_*, e* and so on. None of them meant anything consistent.

I map each use by role rather than by spelling. The early-return case becomes None. The three blank-icon cases become DeviceValue, GuiValue and ProgramDefault. The two invalid cases become OutOfRange and Invalid. The list and range branches become ListConfigParam and RangeConfigParam. I could keep aliases in the enums so old spellings still compile. That would preserve the divergence the cleanup exists to remove, so I rename the references instead. The control flow, the icon file name and the tooltip lookup through GetToolTipText stay as they are; only the member names change.

The other parameter controls follow the same pattern and need the identical mapping. One of them also drops a using it no longer needs. Further callers of these enums probably still need a look. A test should cover these cases:
- None does nothing.
- The three normal states get the blank icon.
- OutOfRange and Invalid, and only those, mark the parent panel invalid.
- A ListConfigParam caller gets its localized display string and enabled state.
- A RangeConfigParam caller gets the raw string and its own enabled state.